Tax-free orders on versions below 1.10 come back with duplicated or mismatched item rows, because the query joins tables without any condition linking them to the order items. These orders should return exactly one row per order item, as other orders do.

The item query appends ",SPXX B" whenever the order is tax-free (FreeTax_BJ == 1) or the version is at least 1.10. The B condition, A.SP_ID=B.SP_ID AND B.FDBH=:FDBH, is only appended from 1.10 on. Below 1.10, a tax-free order therefore joins SPXX with no condition at all, and every item row is multiplied by the whole of SPXX. The tax-free path also reads a table under alias C, probably joined earlier in the from clause for tax-free orders, and I see nothing tying it to A. I need to confirm where C is added.

I want SPXX joined under the same rule that adds its condition, so I'm dropping the tax-free test from that branch. I'm not adding a B condition for older versions, since SPXX is only needed there from 1.10. For tax-free orders I'm linking C to A on GUID and ORDERNO. A tax-free order at 1.10 or above gets both conditions. The sub-ticket and line-index ordering stays as it is. A test should check that a tax-free order below 1.10 returns one row per item, and that one at 1.10 or above still resolves SPXX fields correctly.